The journal-entry screens decide the kind of third party tied to an account by comparing an integer against bare literals. 1 means client, 2 means supplier, 3 means asset, and 0 means none. The same magic numbers are repeated across several UI forms and the global data layer, and only comments explain them. That is hard to read and easy to get wrong when one site changes and another does not. I want every one of these comparisons and assignments to use the named third-party kinds from the existing TypeTier enumeration, with the behaviour left exactly as it is today.

In this form the tier type of an account is held as an int. It comes back from GetCptTierType or sits in _intCpt. The code then branches on it with literal 1 and 2. When the value is neither 1 nor 2 and _intCheck is 0, it clears TierId, txtTier and the caption. With 1 it handles clients and filters _dtvTier to TierType = 'C'. With 2 it handles suppliers and filters to 'F'. It also chooses GetClientName or GetFrnName and sets lblTier. Comments such as "Client =1" and "Fournisseur=2" are the only thing that ties these numbers to their meaning.

The need here is readability and consistency, not a bug. The same mapping appears in at least one sibling entry form, the global name-lookup routine that also handles 3 for Bien, and the code that sets or tests 0 for "none". Each site carries its own literals. The TypeTier enumeration already exists with members Client, Fournisseur, Bien and Tous. So I replace every literal with the cast of the matching member: (int)TypeTier.Client for 1, (int)TypeTier.Fournisseur for 2, (int)TypeTier.Bien for 3, and (int)TypeTier.Tous for 0. I should still check that the enum's underlying values really are 1, 2, 3 and 0. If any member differs, this turns into a behaviour change, not a rename.

I keep the int fields and the (int) casts instead of changing _intCpt, _intTierType or GetCptTierType to return TypeTier. The values come from data rows and entity properties typed as int, such as row["TypeTier"] unboxed to int and objEcriture.TypeTier. Retyping them would ripple into the data layer and persistence, and that is beyond what this cleanup needs. Casting at the comparison site keeps the edit mechanical and local.

The edge cases are the same as before. Any value outside 1 and 2 still falls through to the clearing branch, but only when _intCheck is 0. The non-short-circuit | in the TierId emptiness test stays as it is. So do the 'C' and 'F' filter strings, because they are a different encoding: character codes in the tier view, not the enum. I leave them alone. The other forms need the same treatment in their activation, cell-change and row-init handlers. So does the global name lookup, including the Bien branch, and the spots that write or compare 0 along with the "#" placeholder.

A test should show that the output is unchanged for each input value. Type 1 should filter to 'C' and label the tier as client. Type 2 should filter to 'F' and label it as supplier. A type 0 account with a valid check should clear TierId and the text. A row with TypeTier 0 or TierId "#" should still be blanked. Asserting that the enum members equal 0 through 3 pins down the one assumption the refactor depends on.